The Java binding for DLCradleManager.setLeverStatus exposes its parameter as "levelStatus" even though it takes a LeverStatus. That misspelling shows up to C# callers using named arguments, in IntelliSense, and in generated docs, and it makes people think the method is about a level rather than the lever. The parameter should be called leverStatus everywhere it appears: in the public virtual method and in the native callback path that forwards Java calls into managed overrides. The method's behaviour, its JNI signature and its registration must stay exactly as they are.

Today SetLeverStatus(LeverStatus? levelStatus) packs the argument into a one-slot stackalloc JniArgumentValue buffer. It passes IntPtr.Zero when the argument is null, and otherwise casts it to Java.Lang.Object and takes its Handle. It then calls InvokeVirtualBooleanMethod on "setLeverStatus.(Lcom/velrara/cradle/LeverStatus;)Z" and calls GC.KeepAlive on the argument afterwards. The static marshaller n_SetLeverStatus_Lcom_velrara_cradle_LeverStatus_ receives native_levelStatus, wraps it with GetObject<LeverStatus> using DoNotTransfer, and calls the virtual. The type, the Java method name and the Register attribute all say "lever". Only the parameter name carries the "level" typo.

The fix is a plain rename to leverStatus in the public method and to native_leverStatus in the marshaller, along with every local use: the null check, the cast, KeepAlive, the local variable and the forwarding call. I don't touch the Register attribute, the connector name, the JNI id string or the XPath comment, because those are keyed to Java names and are already correct. The other binding files changing alongside this one are renaming their __a buffers to __args to match the naming used here, so this file's __args already fits. I keep the rename strictly to identifiers and change no logic.

The name change affects source compatibility for anyone who calls with a named argument (levelStatus: ...). Those callers need updating, and I should search the project for such uses. Binary callers are unaffected because parameter names are not part of the signature. Managed subclasses that override SetLeverStatus may keep their own parameter name, and the compiler does not warn about the mismatch. If this file is generated from metadata, the rename probably also needs a matching parameter-name fix in the metadata so a regeneration doesn't bring the typo back. That still needs a look.

A test should pin down that reflection on SetLeverStatus reports the parameter name "leverStatus", and that a call with the named argument compiles. It should also check that null still goes to Java as a null reference, and that a Java-side call still reaches a managed override with the wrapped LeverStatus.